In the tools drop-down, choosing the button that is already selected leaves it unchecked, so the control shows no current selection even though that item is still selected. Re-picking the current item should keep its button checked, as it was before.

The selection routine sets SelectedButton.Checked to false at the start whenever a button is selected, before it knows whether the index is changing. When SelectionIndex already equals the requested index, the same-item branch only raises SelectedIndexChanged with a ToolsDropDownEventArgs marked as a repeat click. Nothing checks the button again, so it stays cleared. The existing comment even describes this as the current behaviour.

The smallest fix is to set SelectedButton.Checked back to true inside that same-item branch, with a null guard, before the event fires. Then handlers see a consistent checked state. I could move the early uncheck into the different-index path instead, but that reorders code the other branch probably depends on. Restoring the check is more local and leaves the change path alone. I also update the comment. A test should select an index, select it again, and assert that the button is still checked and the event reports a repeat click.